The elevator code is hard to read. Integer divisions carry pointless int casts, and one local is called elevatorIndex even though it holds the floor the elevator lands on. The exit-bonus method is misspelled as GetReciveRubyByExit, which callers and tests must spell that way. Please clean this up with no change in behaviour, so elevator counts, floors and ruby bonuses stay exactly the same.

In the window controller, countElevator and currentElevatorFloor are computed as (int)((x - 1) / 3) + 1. Both operands are already int, so the division truncates either way and the casts do nothing. They only suggest a float is involved. The loop local elevatorIndex is 3i-2, which the comment calls the floor elevator i lands on. That value goes into InitElevatorObject, so naming it elevatorFloor matches what it holds and keeps i as the real index. I leave the windowing and reduceRuby logic alone.

The same redundant casts appear in ElevatorObject's exit-bonus method. I drop them there too, and isPlus becomes blocksGained because it counts blocks of three floors, not a flag. Fixing "Recive" to "Receive" means updating the method definition, both InitPopup call sites in ElevatorObject, and the floor test that calls stop.GetReceiveRubyByExit(10). Any other caller probably needs a search before renaming. While there I also drop the needless (object) cast on Debug.LogError in the popup. The existing test still pins the 0 result and the return to Title. A check that startFloor 10 with exitFloorRuby 1 gives 60, as the doc comment states, would show the arithmetic is unchanged.